The post-processing fit code for the crosstalk calibration reads and writes matrix entries by calling accessor methods such as set_Element, get_Element, set_Vector and get_SMatrix directly. Elsewhere in the same module, the ordinary indexed property form is already used, for example SMatrix(i). The mix makes the fitting routines harder to read and review, especially the long runs that copy betas into the 33-column result matrix. I want every partial file of PostProcessorModule to use the normal property syntax. Results must stay exactly the same: output matrices, unity columns, the fitted betas and the residuals.

The routine in this file builds myRealMatrix1, a 33-column real matrix. Column 1 holds the frequency list, and columns 6, 16, 18 and 28 are set to 1 for every row. It then fits eight betas per frequency and writes them into the remaining correction columns. Every one of those writes goes through set_Element(row, col, value), and the frequency column goes through set_Vector(1, list). Reading a raw S-matrix goes through get_SMatrix(iRow). function2_fvec does the same for the 2x2 complex error-term matrices mySE11, mySE12, mySE21 and mySE22, and get_Element(1, 2).Re is used to pull the residuals back out.

The calls work, but the accessor-method form reads poorly. In a line like set_Element(iRow, 26, Betas(6)) the value sits beside the indices, so it is easy to misread which argument is the column and which is the data. The other partial files of PostProcessorModule have the same pattern. One of them already calls mySPmeas(j).SMatrix(i) in the property form right next to set_Element calls, so the module is inconsistent even within a single loop. RealMatrix and ComplexMatrix probably expose Element, Vector and SMatrix as parameterized properties, and set_/get_ are just their accessors. Using the property names directly is the idiomatic form and puts the assignment on the left, where a reader expects it.

I could add small helper methods or wrap the column-copy runs in a loop over a table of column pairs. That would change structure, though, and make a mechanical cleanup harder to verify. I'd rather rewrite each call one for one: set_Element(a, b, v) becomes Element(a, b) = v, get_Element(a, b) becomes Element(a, b), set_Vector(1, x) becomes Vector(1) = x, and get_SMatrix(r) becomes SMatrix(r). Keeping the argument order and the statement order the same means each line can be checked against its predecessor by eye.

A few spots need care. In the perturbation branch, mySdut(j).Element(2, 1) is assigned from mySdut(j).Element(1, 2) on the very next line, so the read must still come after the write to (1, 2). The ResidualBetas line subtracts NominalBetas.Element(iRow, j + 2) inside parentheses, and I keep that grouping. The Betas accumulation reads ResidualSVDBetas(i).Element(iRow, j + 2), and the residual computation reads .Re and .Im off the returned complex value. Both chain naturally on the property. The unity diagonals on mySE12 and mySE21 must still be set before the first call to function2_fvec, because that routine only rewrites the off-diagonals.

The other partial files of the module need the same treatment so the module ends up uniform. That covers the second function2_fvec and its ReturnRealMatrix setup, getRealMatrix with its ResultMatrix and FudgeFactor perturbation, and the routine that scales ResidualYs by Sqrt(dof_factor). Any other callers of these accessors elsewhere in the project still need a look, but that is outside the consistency goal here.

Since nothing is meant to change numerically, a test should pin down the outputs, not the syntax. For a fixed frequency list and fixed coupling measurements, the result matrix should match a reference byte for byte. That means frequency in column 1, exactly 1 in columns 6, 16, 18 and 28, and the beta values duplicated into 4/5 with 10/11, 14/15 with 20/21, and 24/25 with 30/31. Columns 8/9 and 26/27 should take Betas 6 and 7 when myPullDownSelection2 is 0 or less, and Betas 2 and 3 otherwise. The DeltaS values from function2_fvec, NominalBetas and ResidualBetas should also match for both the initializing and the non-initializing paths.